The shared edit-mode enum uses inconsistent member names, such as Editing_prohibited, On_addmode and On_editmode, and other pages use still other names. Each value should have one clear name, View, Add or Edit, used the same way on every manage and viewer page. This keeps navigation arguments and switch statements consistent and readable.

Today the supplier manage page switches on the edit-window mode with three cases. Editing_prohibited does nothing. On_addmode sets the "add new supplier" title. On_editmode sets the "manage supplier" title and calls _model.LoadEditMode(). The suppliers viewer sends On_addmode and On_editmode as the "EditWindowMode" navigation argument. Elsewhere the venue, rate-detail and group pages use EditView/AddView, Update and Edited. So the enum members are being renamed to View, Add and Edit, and every caller has to move with them. I only rename the cases here. The handling stays exactly the same: View still does nothing, Add sets only the title, and Edit still loads edit mode.

The producer side matters most. If the viewer passes an old name while this page switches on the new one, no case matches and the title is never set. Everything that builds the navigation argument therefore has to change in the same pass. A good test navigates to /managesupplierview with Add and with Edit plus an id, and checks the title and that edit mode is loaded.